Every view stored procedure that builds its result table, ViewInsuranceCarrier among them, repeats the same setup: create the table from the entity map, name it, and make every non-key column nullable. Each copy can drift from the others. The setup should live in one shared place so all the views build their empty result tables the same way.

Right now Run for ViewInsuranceCarrier asks ObjectContext.EntityMapFactory for the map of the view type and calls CreateDataTable. It sets TableName to the literal "ViewInsuranceCarrier". Then it loops over the columns that are not in PrimaryKey and sets AllowDBNull to true. The Audit, Pharmacy, Deposit, MessageFilter, VisitMedication, PayerCredit, AR_ViewTransactions, ERATransactionSet, ARBatch and FindPatientHeaderDetails views repeat this block word for word, changing only the type and the name string. A hand-typed name that differs from the type name would go unnoticed, so I want one helper, ViewTable.Empty(Type), that every view calls.

The helper needs to keep the current behaviour exactly. Primary key columns stay non-nullable and all other columns allow nulls. The table name probably comes from the type's Name, which matches each literal used today, including AR_ViewTransactions. I still need to check that the System.Linq imports are not left unused anywhere. A test should assert, for a sample view type, the table name, the column set, and the nullability of key and non-key columns.